The comments above enum members that other assemblies (cyroRel.Forms 003, cyroRel.Web.EnterpriseServices 065, cyroRel.API 035) refer to by name all end their claim with "and no part declared". That phrase is unclear, and it may be inaccurate. Every such comment should keep only which assembly names the members and from which classes.

In this enum, the comment before List = 28 says cyroRel.Forms (003) names the following members and then adds "and no part declared" before the class list (MoreButtonViewModel, SearchFormAttributeViewModel and others). The comment before Category = 113 says the same about cyroRel.Web.EnterpriseServices (065). The useful facts here are which assembly uses the names and from which classes, because that tells a maintainer not to rename or remove these members. The extra clause is vague. Nothing in the enum shows what "part" means, so it adds doubt rather than guidance. The same wording appears in several sibling enums in Nornenia.Unify.Common and Nornenia.Unify.Common.Search.

I'll drop only that clause and keep the assembly names, numeric codes, class lists and parenthetical notes exactly as they are. Member names and values stay unchanged, so nothing compiles differently and there is nothing runtime to test. I'll apply the same edit consistently to the sibling enums, including the singular "member cyroRel.API (035)" form. I'll also grep afterwards so no "and no part declared" remains anywhere.